The helper in BattleController that maps a position index to a slot, rotated by the current blasterCase, is spelled "NormarlizedPosition". The typo makes the method hard to find when searching for "Normalized", reads like a mistake in code review, and tends to spread whenever someone copies an existing call into a new step of the battle sequence. Please fix the spelling to "NormalizedPosition" everywhere it is used in this class. Behavior must stay exactly the same: every character should still get the same Wait, OnCenter, OnOdd or OnEven target at the same timer step.

The private method NormarlizedPosition(int origin) returns (origin + blasterCase) % 8. It rotates a base slot index by the current blaster pattern so it can index arrays like Wait, OnCenter, OnOdd and OnEven. The battle script in Update's step switch calls it in several cases: 22, 24, the step after 24, the step before 27, and the step that moves to 29. Those calls set ac[n].target for characters 1–8 with arguments 5 or 6. The only problem is the misspelled name. The logic is fine, so this is purely a rename.

The method is private, or at least has no access modifier, which in C# means private. So any callers outside this class would probably fail to compile anyway, and the rename should touch only this file. Still, I'll search the project for "NormarlizedPosition" to confirm there are no other references, for example in a partial class or through a SendMessage-style string lookup. Unity invokes Update and similar methods by name, but not a custom helper like this one, so reflection-based calls are unlikely. It is still worth checking quickly.

I could leave the old name as a forwarding wrapper, but that keeps the typo alive for no reason, since every caller is in this class. A direct rename of the declaration and every call site is cleaner. I won't touch the formula, the % 8, or the blasterCase dependency, even though a blasterCase below -origin would give a negative index. The HawkBlaster(-1) call suggests -1 is used as a sentinel there, but whether blasterCase itself can be negative still needs a look. That is a separate concern and out of scope for a spelling fix.

Verification is simple. The project must compile, and no references to the old name may remain. A play-through of the sequence should show characters moving to the same targets at the same timer thresholds as before, e.g. at timer > 20.4 ac[1]–ac[4] go to Wait and ac[7]/ac[8] go to OnCenter. If there are edit-mode tests, a small one could pin down that NormalizedPosition returns (origin + blasterCase) % 8 for a couple of blasterCase values. Because the method is private, that would need reflection or a test hook, so a manual play check is probably enough here.